The address-book endpoints do not apply the per-entry permission rules to single records. Opening a contact by id returns it to any signed-in user, even one outside that entry's read list. Saving by id updates the row even when the user has no write permission. Access to one record should follow the same read and write rules the entry already stores, so that permissions set on a contact actually limit who can view or edit it.

Right now `getData` selects from `system_Address` with a where clause of only `UserId = '<id>'`. It uses `Lib.MyRule("RuleWrite", ...)` just to compute the `write` flag in the column list, so the client knows whether to show editing. Nothing stops the row itself from coming back. The save path is similar: when the posted entry key is `id`, it builds `r` as a bare `UserId = ...` condition, so the update reaches the row whatever the caller's rights.

I want the rule inside the SQL condition, not in a separate lookup before the query, because `Lib.MyRule` already produces a condition fragment for the current user. For reading I AND the id match with `MyRule("RuleRead", ...)` ORed with `RuleWrite = '<current user name>'`, with the name passed through `Escape`. That probably lets someone named in the write field see the entry even when they are missing from the read list. Since it is an exact string match, I should check how `RuleWrite` is stored. If it can hold several names, the `MyRule` write fragment may be the better second branch. For saving I AND the id match with `MyRule("RuleWrite", ...)` and wrap the fragment in parentheses so any internal OR cannot escape the id filter.

Edge cases: a denied read now returns an empty data set under the same `error` string, and a denied save just updates zero rows. The client and any callers probably need a look so they handle that case. Tests should pin down that a user without read rights gets no data, a user in `RuleWrite` can read, and a save from a non-writer leaves the row unchanged.